In the call model class, a couple of declarations are confusing to read. The screen list field spells out a fully qualified element type that differs from its property. The mini-bar visibility field has a misspelled name unrelated to its property. Both need explanatory comments today. They should read plainly, with no change in behavior.

Today `mScreenList` is declared as `ObservableCollection<FenmeVex.ViewModel.ScreenInfo>`, while its initializer and the `ScreenList` property use plain `ScreenInfo`. A doc comment exists only to explain that these are the same type, given the using of FenmeVex.ViewModel. The backing field for `MiniBarVisibility` is called `mIsminiWindowsViaibility`, which is misspelled and names a different concept. It too carries a comment explaining that the notification uses the property name. These comments compensate for the naming rather than describe anything useful. I will use the short type name on the field and rename the field to `mMiniBarVisibility`. Then both comments can go.

This is the same tidy-up being done across the view model and services, such as `obj` to `instanceLock` and `mCloudMeetingNumVO` to `mCloudMeetingInfo`. The private fields are only read through their properties, so I expect no outside references. I will still search for any other use of the old field name. `RaisePropertyChanged("MiniBarVisibility")` keeps its string, so bindings are unaffected. A build plus a check that the mini bar still toggles and the screen list still fills is enough.